The event post settings data access breaks on installations that use a database owner or an object qualifier. The queries that save, load and delete event post settings, and that link those settings to portals, articles and roles, build table names that SQL Server cannot resolve, so these operations fail with invalid object name errors. The same problem affects article categories, tags, tokens and comments. Every one of these queries should reach the right table under whatever owner and object qualifier the site is configured with, as well as on a plain default install.

Today every query in this class builds its table reference by wrapping the whole concatenation in one pair of square brackets. The bracket opens before the value of GetOwnerAndQualifier() and closes after the table name, giving something like "[" + OwnerAndQualifier + "EasyDNNnewsEventPostSettings]". The same form appears in the upsert's existence check, INSERT and UPDATE, in the single-row select, in the delete by Id, and in the inserts and deletes on the Portals, Content and Roles link tables.

The cause is that the helper's return value is probably not a bare prefix. It most likely carries the owner followed by a dot, and possibly the object qualifier, for example something like "dbo.". Placed inside one bracket pair, SQL Server reads "dbo.EasyDNNnewsEventPostSettings" as a single identifier whose name happens to contain a period. No such table exists, so the statement fails. A default install with an empty qualifier works by chance, which probably explains why the fault has gone unnoticed. The comments code shows a related form, "[dbo].[" + OwnerAndQualifier + ...". That hardcodes the owner and would repeat it if the helper already supplies one.

One option is to split the helper's value and bracket each part separately. That means parsing a string the helper already formats, and it ties this code to that format. The simpler option is to trust the helper to return a fragment that is ready to prepend, and to concatenate it with the table name without any brackets. These table names are plain identifiers with no spaces and no reserved words, so they need no quoting. I will leave the column-level brackets, such as [Id], [PostType] and [PortalID], as they are, because they are correct and unrelated. In the tags code, the qualified column reference in the SELECT after the INSERT also drops the brackets around the table part and keeps [TagID].

As for edge cases, with an empty qualifier the result is just the bare table name, which resolves under the connection's default schema as before. If a site's object qualifier contains characters that need quoting, it would now go unquoted. I think that is rare, and making it work is the helper's job, not every caller's. In the RecurringID branch, both the INSERT with RecurringID and the INSERT without it have to change in the same way, or the null and non-null paths will behave differently. The WITH (NOLOCK) hint on the existence check stays attached to the table reference, and the batch logic around @RowId stays as it is.

The same pattern is repeated across the module, so this cannot be a single-file fix. The category and tag helpers, the token lookups and the comment queries all need the same treatment, and the comments code must also lose its hardcoded [dbo]. Before I finish I will search the whole project for a bracket placed directly before GetOwnerAndQualifier() or an OwnerAndQualifier variable, and for literal "[dbo].[" strings. Stored procedures or install scripts that build dynamic SQL probably need a look too.

A test should run each operation against a database set up with a non-default owner and a non-empty object qualifier. The operations are: save a new setting, update it, load it by Id, delete it, add portal, content and role links, and delete the role links. Each should succeed and touch the expected row. The same run against a default configuration with an empty qualifier should pass too, so that nothing regresses. Both content insert paths, with RecurringID and without it, need coverage.